The Wip_Recap table module no longer builds against the regenerated entity classes. The entity now exposes its table-name constant under a different name, so every place in this module that names the Wip_Recap table refers to a member that is gone. The same shift affects other table modules, such as financial summary, firm constraints and filters. The module has to build again. It should still accept only Wip_Recap as its primary table and still run its WIP recap queries (all rows, by client, by principal client, by ad hoc filter) against the same table as before.

This module guards its entry point by comparing the requested primary table with WipRecapEntity.TableName and throwing an ArgumentException when they differ. It also passes that same name to DataService.QueryTables in the four query helpers. Those helpers are GetAll for a date range, the client_KEY filter, the principal__client_KEY filter, and the ad hoc "client_KEY in (...)" filter. The regenerated entity classes now publish the table name as _TableName. The sibling modules follow the same pattern: FinancialSummaryEntity, FirmEntity and FilterEntity all move to _TableName, and some column constants drop their "Name" suffix. So every reference here to WipRecapEntity.TableName is now a compile error.

The fix is a straight rename to WipRecapEntity._TableName at each of the five call sites. I considered adding a TableName alias back on the entity instead. I'm not doing that because the entities are generated and the other modules are already moving to the new member, so a hand-kept alias would drift. Nothing about query text, date placeholder replacement or filter formatting changes. The guard keeps the same condition and message, and the query helpers keep their SQL. I'm assuming _TableName still holds the string "Wip_Recap", which the guard message implies. If the value differed, callers passing "Wip_Recap" would start failing the guard and the DataSet tables would come back under another name, so I want to confirm it against the generated entity.

I should also search the module for any other WipRecapEntity members with a "Name" suffix that were renamed, though the lines I'm touching only use the table name. A useful test calls the entry point with "Wip_Recap" and expects no exception, and calls it with another table name or an empty string and expects the ArgumentException. It should also check that a query result contains a table keyed by WipRecapEntity._TableName.